Reading a string out of unmanaged memory at an offset breaks once the code runs as a 64-bit process. The base pointer is narrowed to 32 bits before the offset is added, which cuts off high addresses. String reads, both Unicode and ASCII, must work at any address.

Both branches of the string-reading routine in SymbolMarshal build the read address as new IntPtr(pPtr.ToInt32() + nOffset). On a 64-bit process, ToInt32 throws an overflow exception when the pointer does not fit in 32 bits. In the best case, a pointer that happens to fit still gets forced through a 32-bit value. Either way the Unicode path (Marshal.PtrToStringUni) and the ASCII path can read from the wrong address or fail outright. Switching to ToInt64 keeps the full address on both 32- and 64-bit runtimes, and IntPtr's long constructor accepts it. I'm keeping the change small instead of reworking the routine around IntPtr.Add, to match how the surrounding code is written.

The string semantics stay the same. The Unicode read still stops at the first zero character. The ASCII read still stops at the first zero byte or after nSize bytes. Other ToInt32 pointer arithmetic in the marshaller probably has the same flaw and still needs a look. The registry callers are moving to the RegKeyHandles and RegDispositionType enums alongside this. A test should allocate a buffer, write strings at a nonzero offset, and check that both paths read them back correctly in a 64-bit process.